Nothing today checks that day guards actually staff guard posts during their shift and leave when it ends. We need a regression test covering this. With the day watch at 6 and the night watch at 20, a day guard should occupy a built guard post during the day and leave it once the night watch starts. Otherwise a broken shift handover could go unnoticed.

Military behaviour depends on the shift hours in MilitaryManager's militaryData, dayGuardStart and nightGuardStart. I want a scenario test in the same style as the combat tests in this class. It opens the DayGuard work group under the Military category, starts a family game, and sets the watches to 6 and 20 so the timing doesn't depend on defaults. Then it builds a GuardPost with SocietyTown.Build and checks that GetGuardPosts lists it, because occupation means nothing if the post was never registered. The structure behavior is cast to ObservingStationBehavior, which should give me HasOccupier and GetOccupier. The guards come from the ruling organization's DayGuard work group, and the test asserts that the group has active members.

For timing, I set world time to 9 * 3600 and step one minute at a time, for at most 240 minutes, until the station has an occupier. That occupier must be one of the day guards. Next I jump to 20 * 3600 and step for at most 120 minutes until the post is empty, then assert it is empty. Both loops are bounded, so a regression fails the test instead of hanging it. The minute-by-minute stepping also allows for walking time, so the test doesn't demand that anyone arrive instantly. Finally, AssertNoExceptionsLogged catches silent errors along the way.